The backup tool only works properly on Windows. It builds the dated backup folder, the config file location and the mysqldump location with hard-coded backslashes, so on Linux or macOS these become single names with literal backslashes in them rather than nested paths. Command-line values that contain '=' are also cut short, so a password like a=b is read as "a". On top of that, the check that skips the information schema ignores the name's surrounding whitespace. The tool should run correctly on any OS and accept such values.

Today carpeta is built as an interpolated string with "\\" between year, month and day. configFile is combined from BaseDirectory and "Config\\parametros.json", and mysqlDumpFile is a single-element Path.Combine of "Config\\mysqldump". As the existing comment notes, a single-element Path.Combine returns the path unchanged, so it adds nothing. On a Unix system the backslash is not a separator. The folder becomes one oddly named directory, and the config and mysqldump lookups miss. I'll pass each segment to Path.Combine separately so the platform separator is used everywhere. The zero-padded month and day formatting stays as it is. mysqldump still resolves relative to the working directory. I'm fixing the separator here, not that lookup rule.

In argument parsing, arg.Split('=') has no limit. Only the text between the first and second '=' reaches the value, and the comment admits that --password=a=b yields "a". Switching to Split('=', 2) keeps everything after the first '=' as the value. An argument with no '=' still produces a one-element array, so whatever length check follows probably behaves as before, though I should confirm it. The comments around both spots need rewording so they describe the new behavior.

The INFORMATION_SCHEMA check compares database.ToUpper(), but everything else in the loop uses db2Backup, the trimmed name. So " information_schema" from the config would slip through and get dumped. Comparing db2Backup fixes that. Tests should check three things: --password=a=b parses to "a=b", a padded information_schema entry is skipped, and the combined paths use Path.DirectorySeparatorChar between segments.